In the address book form, the hashtable that ReadABKFile fills when an ABK file is opened or imported as one-touch data is named just `_ht`. That name says nothing about what the table holds. It is actually a map from the registration number read from the file (Dn) to the number that replaces it, and the grid-filling code elsewhere reads it under the same opaque name. Please give the field a name that says it holds old-Dn mappings, everywhere it is used. Behaviour must not change: open, import and the displayed registration numbers should all work as before.

Today the form declares a Hashtable called `_ht`. The comment just above the declaration talks about PIN information, which does not help explain it either. The Open path, for `.abk` files after the model dialog, passes the table by ref into ReadABKFile together with `_openAsOneTouch`. The Import path does the same in both the one-touch branch and the address-list dialog branch. Both paths clear the table in their finally blocks and then set it to null. The grid-building code reads `_ht[x.Dn]` whenever `_openAsOneTouch` is set, for group, email, iFax, fax and IP-fax entries and probably elsewhere. On a hit it shows `getDnName` of the mapped value and overwrites the entry's Dn with it. That code sits in other source files, probably further parts of the same partial class.

The need is purely about readability. Anyone reading `this._ht[email.Dn]` has to trace back through ReadABKFile to learn that the key is the Dn read from the file and the value is its replacement. A name tied to the old Dn makes the lookup explain itself at each call site. I'm choosing `_htOldDn`. It keeps the `_ht` prefix, so the Hashtable type is still visible, and adds what the key represents.

I'm keeping this to a rename rather than taking on larger ideas the code invites. One option is switching to a typed `Dictionary<string, string>`. Another is wrapping the repeated "if mapped, display and rewrite Dn" block in a helper. Either would touch ReadABKFile's `ref Hashtable` parameter or restructure several grid loops. That is a behavioural risk this request should not carry. A comment alone would not help either, because the readers are spread across several files and would still see only `_ht`.

What has to change is every reference, not just the declaration. That means the two finally blocks, the three ReadABKFile calls and each grid-filling site in the other files. The explanatory comments that mention `_ht` by name also need updating so they stay accurate. These include the note that the table is filled through the refs and reset in finally, the note that it is nulled rather than just cleared, and the comment describing the one-touch mapping in the email loop. Because it is a private field, the compiler will flag any missed reference. The reset-to-null semantics must stay exactly as they are. I am not touching the null handling or the order of clearing and nulling, since that is outside a rename.

For verification, the build must succeed with no remaining `_ht` identifiers. A test should pin down that opening an ABK file as one-touch data still rewrites the registration numbers the way it did before. The mapped value should appear in the Dn column and be stored back into the entry's Dn. Importing through both branches should behave identically to before. After either operation, the one-touch flag should be false and the table should be reset, just as today.